When references are removed, the DDM-only subset is a lazy query. It is only evaluated when consumed, and by then it reads a dictionary whose keys are being removed. That can throw KeyNotFoundException or give the wrong set. The subset must be fixed before any keys are removed, so the DDM-only status update and removal events are reliable.

In OnReferenceRemoved, ddmOnly is built as references.Where(r => m_referencesToIsDDMOnly[r]) and passed to SetReferencesDDMOnlyStatus. The comment already admits the query is lazy and depends on running before RemoveKeys. But it is lazy, so nothing is filtered until something enumerates it. If SetReferencesDDMOnlyStatus enumerates it more than once, or changes m_referencesToIsDDMOnly while enumerating (clearing a flag to false changes what the predicate returns), the result is fragile. Any later enumeration after RemoveKeys would look up missing keys and throw. Calling ToList() evaluates the predicate once, up front, while every key is still present. I'm keeping the predicate itself; only when it is evaluated changes. I'll update the comment to say the query is evaluated once here rather than lazily.

Edge cases are an empty references sequence and references whose flag is false; both should still work. A test should remove several references, some DDM-only and some not, and check that no exception is thrown. It should also check that only the DDM-only ones get cleared and raise the removal events. I still need to check whether other callers of SetReferencesDDMOnlyStatus pass lazy sequences too.